The method that asks the component invoker to publish a component contract or view model is misspelled as "AskForPlubication", and every call site across the plugins and tests repeats the typo. It should be spelled "AskForPublication" everywhere so the API reads correctly and is easy to search for.

Right now FirmaOverview builds a parameters object with EntitySet set to the FirmaRollen value cast to int and converted to a string, and EntityObject set to the selected firmas. In two click handlers it then calls ComponentInvoker.Instance.AskForPlubication. The misspelling is in the method name itself, so it can't be fixed in one place. The declaration on ComponentInvoker gets renamed, and every caller has to follow in the same change or the build breaks. That includes the Artikels, Boekhouding, Facturatie, VerkoopOrders, Start and Utility plugins and the UI test that publishes a KostenplaatsOverviewVM.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarding overload. Every caller is in this codebase, and a leftover alias would just keep the typo alive. I still need to search the remaining files, including any reflection or string-based lookups, to make sure nothing refers to the old name. Behaviour doesn't change: the same contract objects are passed in, so the existing tests compiling and passing is enough of a check.